Several value types in GalraRix, including this battery/power status class, override Equals to compare field values but still return the reference-based hash. Instances that Equals calls equal hash differently, so they misbehave as dictionary keys or in sets. Hashing should agree with Equals.

Right now GetHashCode here returns base.GetHashCode(), and the doc comment even warns that two equal instances can hash differently. Equals compares values, so the Equals/GetHashCode contract is broken. A lookup in a Dictionary or HashSet can miss an equal-valued instance. The same pattern sits in many sibling classes, and I'm fixing those alongside this one.

The fix is to hash from the same fields Equals compares: Voltage, Type, LowIndication, ExternalVoltage, ExternalLowIndication, ExternalStatus, FullIndication, SmartChargeDockDetected, ExternalRegulatedVoltage and ExternalType. I'll XOR them together. The voltages can be XORed directly, and the other fields go through GetHashCode(). I still need to confirm that Equals checks exactly this set. If it leaves any of them out, or uses a tolerance on one, that field has to come out of the hash, as I'm doing for the temperature classes. XOR is weak at spreading values, but it is consistent, and consistency is what the contract needs. The stale summary comment also has to change. A test should build two separately constructed instances with identical fields and assert that Equals is true and the hash codes match.